In the decoration spawner's weighted random pick, the variable holding the selected decoration's position is called `currentWeight`, even though it stores an array index and not a weight. This misleads anyone reading or changing the selection logic. Rename it so it says what it holds. Behaviour must not change.

The weighted pick draws `randomedInt` from `UnityEngine.Random.Range(0, totalWeight)`. It walks `this.decorations` and takes the first `i` where `randomedInt` is below `decorations[i].maxWeight`. That `i` is kept and passed to `module.moduleData.AddRandomSpawnerChoice(guid, ...)`. Later it comes back through `RandomSpawnerChoice(guid)` as `index`. So the value is an index into `decorations`, not a weight. Calling it `currentWeight` suggests a running cumulative total, which invites someone to "fix" it by adding `maxWeight` values into it. I'll rename it `chosenIndex`. It stays a local, so nothing outside this block is affected.

Behaviour stays the same. The default of 0 still applies when no entry matches. The existing comment still holds: with zero total weight, index 0 is stored, and an empty array makes the later lookup throw. I'm not touching that here. There is no new behaviour for a test to pin down. The existing weighted-selection behaviour should simply stay the same after the rename.